The W7 applied-SSN screen has no test for a client whose dependent has an ITIN renewal flagged but no W7 flag that would put that dependent on the screen. Saving such a return should still save and close the form, and nothing guards that today.

A dependent like TIM LEE can carry w7_itin_renew_ind set to 1 without any W7 flag that lists him on jalriFenProGetW7AppliedSSN. That person is never offered a prompt on the screen, so the save path should not act as if an answer is owed for him. I suspect the save logic walks the loaded customers and checks renewal state, and a check keyed only on the renewal flag could block the save or leave the form open. I still need to look at how cmdSave decides whether to close before I trust any guess about it.

I want a regression test rather than a code edit, since this case is only worth pinning down. I follow the pattern of the other tests: add a client return with the single dependent, point XMLConnect.gstrFileName at it, load it through XMLFormConnect.LoadFileContentToMemory, show the form, and click cmdSave. Asserting frmW7.IsDisposed captures "saved and closed" without binding the test to how the save works inside.